The comments in this device property class no longer match the code. CheckNoFunction's comment names the MDR model as the only supported one, but the check tests for PB_01. AdjustCurrentValue's comment names Off as the fallback, but the code looks for HPMonitorMode.MIX. The comments should describe what the code actually does, so readers are not misled.

CheckNoFunction returns the negation of DeviceStatus.DeviceModel == DeviceModel.PB_01, so only PB_01 is treated as having the function. The comment above it says "MDR", a model name that does not appear in the check. AdjustCurrentValue calls FindIndex for HPMonitorMode.MIX, and when the index is -1 it returns early. Its comment still says Off is the fallback. The behaviour is consistent; only the prose is stale. That makes this a comment-only fix, and the logic stays as it is.

I'll replace MDR with PB_01 and Off with MIX. I'll keep the existing note that a missing fallback returns -1 and leaves the status alone, because the early return bears that out. The same kind of stale model and fallback names probably exists in sibling property classes, so those deserve a look too. Since nothing behavioural changes, no new test is needed. Existing tests of the PB_01 gating and the MIX fallback still hold.